A player who first gets the BackForward tutorial at level 1 and later comes back with two flags never sees the ShrinkGrow tutorial. It is skipped as if already done. Each tutorial step should count as done only once the player has actually seen it, even across sessions.

LoadTutorialPrefs sets each tutorial flag from PlayerPrefs.HasKey, so a key that exists counts as done whatever its value. The new test expects tuto_shrinkGrowDone to read 0, not the -1 default, after a level-1 session. That means the key gets written as 0 when the step hasn't been seen, probably by SaveTutorialPrefs saving every flag. On the next load HasKey returns true, shrinkGrowDone becomes true, and ShrinkGrow is skipped.

I could change saving so it only writes or deletes keys. But reading the value is simpler and also handles prefs already stored with 0. So I'll compare PlayerPrefs.GetInt for each key to 1. GetInt returns 0 for a missing key, so a fresh install still reads not done. The test should run level 1 and see BackForward with shrinkGrow stored as 0. After a restart with FlagCount and TargetLevel set to 2 it should see ShrinkGrow. After one more restart the game should run unpaused.